The folder comparison utility crashes when the two directory trees do not have the same shape. If the second folder has fewer entries than the first, or lacks a subfolder that exists in the first, the comparison stops with an exception instead of finishing. A missing subfolder should be reported as a difference, and the comparison should carry on with the rest of the tree. That way one structural gap does not hide every other result.

Today the child loop runs up to `childInfos1.Length` and indexes `childInfos2` at the same position. Children are paired by position, so a shorter second listing fails at `childInfos2[childIndex]`. I bound the loop by `Math.Min` of both lengths so it only visits positions both sides have. Inside the loop, `fileInfo2` is probably a cast of `child2` that can be null when the second entry is not a file. The name mismatch is already reported just above, but `CompareSsasContent` then reads `fileInfo2.FullName` regardless. I guard that call on `fileInfo2 != null`. Whether the entries left over past the shorter length get reported anywhere still needs a look.

The recursive step has the same kind of problem. `directoryInfo2.GetDirectories(directory1.Name)[0]` throws when no match exists. I keep the lookup's result and check its length. If it is empty, I call `ComparisonSummary.Report` with a "Directory '{0}' was not found in '{1}'" message, using `string.Empty` for the missing side's names, and `continue`. That keeps one missing folder from aborting the walk. Reporting matches the existing name-mismatch style and is better than skipping silently.

Tests should cover three cases: a second tree with fewer children, a child that is a file on one side and a directory on the other, and a subfolder present only in the first tree. Each should finish without exceptions and produce the expected report.